In the cross-section code that builds up the section from web, flange and lip parts (probably a lipped channel), the local offset variables have names that say the wrong thing. The value called `z_web` is really the Y distance from the centre to each flange. `z_flange` is really the Z position of the web. `z_lip` is really a Y distance. Someone reading or checking the section properties against hand calculations can easily mix up axes. The names and comments should match the axis and part each value describes, and the computed properties must stay exactly the same.

The method splits the section into parts. The web sits at Z = t/2 and Y = 0. Two mirrored flanges sit at Y = ±(H/2 − t/2) and Z = A_flange/2. Two lips sit at Z = A_flange − t/2 and Y = ±(that flange offset − b_lip/2). The numbers look right, but the names do not fit them. `z_web` holds H/2 − t/2 and is only ever used as a Y coordinate for the flanges and as the base for the lip offset. `z_flange` holds t/2 and is used as the web's Z. `z_lip` is used as a Y. Even the comment about the mirrored flanges says "Y = ±z_web", which reads like a contradiction. This is the kind of thing that makes a reviewer suspect a swapped axis bug when there is none.

I'll rename these locals so that each name states its axis and part. The Y offsets get Y-prefixed names tied to the flange and the lip. The web's Z value takes the `z_web` name, which now correctly means the web's Z position. `z_flange2` already means the Z of the lip line, so I leave it alone. The comments that mention these offsets get the same new names. I'm not changing any arithmetic, Part fields, or loop bounds, so Area, Z, Y, Iyy0 and Izz0 stay identical for every part.

The main risk is a rename that swaps a value by mistake, especially because `z_web` is being reused for a different quantity. A regression test should pin the resulting section properties (area, centroid, second moments) for a few representative dimensions. It should include a case where A_flange − t or B_lip − t/2 clamps to zero, and it should compare against the values the current code produces.